When a tab-separated export line has a cell that already contains a semicolon, the conversion to the semicolon-delimited format splits that cell into extra columns. The cell should stay one column so the DELIMITED(;) schema reads the right fields.

Right now each line from the 1252-encoded temporary file has its tabs replaced with semicolons. The result is then split on ";" to count the columns for padding up to AANTAL_KOLOMMEN. A cell like "Kas; diversen" therefore turns into two fields in the output, and it also inflates the count in kolommen. That pushes every later column out of place and can stop short lines from being padded. The semicolon itself is data; the trouble is that it looks the same as the new delimiter.

I want to split on the tab first, since the tab is the real separator. Any cell that contains ";" gets wrapped in double quotes, and the cells are then joined with ";". That way kolommen holds the true tab column count, so the padding stays correct. I skip quoting when a cell already starts with a quote, so it does not get quoted twice. Inner quotes are not escaped, though. This probably relies on the schema driver honouring quoted fields, which still needs a look. A test should check that a tab row with a semicolon in one cell comes out with the right number of fields and gets padded correctly, and that a cell that is already quoted is left unchanged.